Opening a newly created GPX file that has no points yet moves the map away from where the user was looking, when nothing has changed. Opening an empty file should put it on the map but leave the map's centre and zoom level exactly as they were.

Today `Center` on the bounds view model is a computed property that always builds a `Waypoint` from the min/max latitude and longitude. For a file with no points, those bounds are probably just defaults, so the centre is an arbitrary point. `ZoomMapToFitLocationBoundsAsync` only bails out when no map is registered, so it recentres and rezooms on that meaningless spot. I'd rather not have every caller check for an empty file. Instead I make `Center` null when there are no points: it is set in the constructor once the bounds are known, and documented as null for the empty case. The zoom method then also returns early on a null centre. That keeps the "no point, no move" rule in one place.

The test should create a GPX file with the manager, open it, and check two things. It should be listed as "Trip (on map)". The status should read "51.50000, -1.50000" with "Level 10" both before and after opening, so both the position and the zoom are pinned.